The presenter files under DralaVel.FinanseDomowe2.MVP.Presenters have built up `using` directives for namespaces they no longer reference. These include filters, statistics, data ordering and common interfaces. The clutter hides each presenter's real dependencies and produces IDE warnings. The directives should be trimmed to what is actually used, with no change in behaviour.

This presenter imports BLL.Filtry, BLL.Statystyki, BLL.UkladanieDanych and Wspolne.Interfejsy. As far as I can tell, nothing in the class uses any type from those namespaces. The imports are probably left over from earlier refactors. The same pattern shows up across the other presenters: some import Import/Eksport, some import CSV bank importers, and some import Google Calendar helpers or an `Aktualizacja` alias, all without using them. I'd rather do one cleanup pass over the Presenters folder than fix files one by one. I'll keep the directives that are still needed, such as GrupowanieDanych, KursyWalut, Obserwatory, Zalaczniki and DralaVel.Wspolne.

The main risk is an extension method or attribute that is only reachable through a removed namespace. Removing that import would break the build, or it could quietly bind to a different overload. So I'll rely on the compiler rather than on grep. A full build with no new errors is the real check, along with a quick look for any change in overload resolution. Runtime behaviour should stay exactly the same, so existing presenter tests should pass untouched. No new test is needed.